Variable names in the login and offline-data flow don't match what they hold. `tempData` in `GetOfflineData` holds the stored login data, and `appStatus` in the login callback holds the subscribed-VR response. Rename them so the code says what each value is, with no change in behaviour.

In `GetOfflineData`, the string read from `PlayerPrefsKeys.loginDataFile` is stored in `tempData`. It is then logged, checked against `string.Empty`, and passed to `JsonMapper.ToObject` before `SetLoginData`. Further down, the same method reads the subscribed-VR file into a variable with a descriptive name. The vague `tempData` sits beside it, which makes the method harder to follow. I'll rename it to `loginData` in all four places it is used: the declaration, the `Debug.Log`, the emptiness check, and the `ToObject` call.

Alongside this, in `LoginScript` the `GETRequestData` callback parameter is named `appStatus`. That is misleading, because it carries the subscribed-VR JSON that gets written to `mySubscribedVRFile` and parsed. I'll rename it to `subscribedVrResponse`.

These are local renames only, so the control flow, the log text prefixes and the stored files stay the same. No new test is needed beyond confirming the project compiles. I'll also check that offline login still populates data exactly as before.